When keyboard focus leaves the Xceed DataGridControl, the behavior that should commit the pending edit sometimes does nothing. Edits can then stay uncommitted after the user moves to another control. Focus moving away from the grid should reliably end the edit, and focus moving within the grid should not.

The focus-lost handler checks dataGrid.IsKeyboardFocusWithin and returns early if it is true. Otherwise it calls GridUtil.EnsureEndEdit. The flaw is timing. While the lost-focus event is being routed, IsKeyboardFocusWithin probably has not been updated for the move yet. So when focus leaves for a control outside the grid, the grid can still report focus within, and the edit is never ended. The event args already say where focus is going. I cast e.NewFocus to Visual and skip ending the edit only when that target is the grid itself or dataGrid.IsAncestorOf returns true for it. That needs a using for System.Windows.Media.

If NewFocus is null or not a Visual, I end the edit. Focus leaving to nothing, or to a non-visual element, should commit. There is a known limit: popups or editors hosted outside the grid's visual tree count as "outside", which matches the existing comment about references to DataGridControl. A test should check two things. Moving focus to a sibling TextBox ends the edit. Moving focus between cells or into a cell editor does not.